The WaveDeviceType enum members are referenced under inconsistent names across the app, such as XlrPro, XLRPro, XLR_PRO, Wave3Mk2 and Unknown. In the presentation-mode fake devices option, the XLR Pro checks should use the same canonical member name as everywhere else, so the code builds and reads consistently.

In this view model, IsXlrProSelected compares SelectedChoice?.WaveDeviceType against WaveDeviceType.XlrPro. CanAdd uses the same member to block adding a second fake XLR Pro while _store.FakeDevices already holds one. Elsewhere the same device is spelled XLRPro, XLR_PRO or WaveXlrPro. The enum is settling on names like WaveXLRPro, WaveXLRMk2Dock, ElmetecVoxara and NoWaveDevice, so this reference has to move too or it probably stops compiling.

I'm only swapping the member name in both spots. The logic stays as it is: a null selection still can't add, a non-XLR Pro choice always can, and an XLR Pro choice is allowed only when no fake XLR Pro exists. Adding aliases in the enum would keep the inconsistent names alive, so I'm not doing that. The other view models and handlers need the same rename. A test should confirm that a second WaveXLRPro fake device is rejected while other device types can still be added.